When a RevitPerformanceDataRepository is built on a data context that the caller supplies, inserting performance metrics in a batch and listing a user's projects that have metrics both fail. Both should work against the central database, the same as the rest of the repository.

The constructor that takes an IRevitDataContext only stores the context in _dbContext. The batched insert (InsertMultiple) and GetAllProjects(userId) run raw SQL through _databaseConnectionString rather than through the context, so on this path that field is never set. Those two calls then have no connection string to use. The likely cause is that some other construction path fills the field and this one was overlooked. I still need to check how the other constructors set it. The fix is for this constructor to take the value from DatabaseConnectionStrings.DatabaseConnectionString, which the application sets at start. I am choosing that over reading the connection string off the passed context because the raw SQL is meant for the central database. That also keeps the behaviour the same however the repository is built.

One edge case remains: if the global has not been set, which probably happens in tests, the raw SQL still fails. The test should point the global at its own database. It should build a repository on a caller-held RevitDataContext, insert one RevitPerformance row through InsertMultiple, and confirm that GetAllProjects returns exactly that project's id.